When saving a new email contact fails, the app shows the "email failed" toast but still goes on to set the preferred email and navigate back, as if the save had worked. The user loses the page and probably never reads the error. On failure the page should stay open with the toast so the user can retry. On success it should keep its current behaviour.

Right now the save-contact branch checks whether the response is ContactSaved and, if not, sets ToastMessage to errEmailFailed, sets _errorMethod to InitializeAsync and runs ShowDisplayToastMessageCommand. That if has no else. Execution falls through unconditionally to the code after it, which takes the first permanent email from _primaryApplicantInfo.ApplicantEmails, copies its Address into PrimaryApplicant.PreferredEmail and calls GoToBackAsync. So a failed save still changes the preferred email and leaves the page. The existing comment notes that the other branches are already written with an else. The smallest consistent fix is to move the preferred-email assignment and the navigation into an else on the same check. I'd rather do that than add an early return, because it matches those sibling branches.

I'm leaving the FirstOrDefault behaviour alone, and its comment moves with it. It can pick an older permanent address rather than the one just added. If there is no permanent address, .Address throws, and the catch handles that by navigating back. That stays a separate concern. A test should mock a failure response and assert that the toast fires, PreferredEmail is unchanged and GoToBackAsync is never called. A second test should mock ContactSaved and assert that the page still navigates back.